The caixa test reaches RelatoriosModulosTests' report steps, Visualiza and Coluna, through reflection by method name. Typos or renames therefore fail only at run time, and the calls are hard to read and navigate. The test should call these helpers directly, checked by the compiler, and still assert the same report content.

Right now a private helper Rel looks up a static method on RelatoriosModulosTests by name, using BindingFlags.NonPublic | BindingFlags.Static. It invokes the method with an object array and casts the result to string[]. The only reason is that Visualiza and Coluna are private in that class. The result is stringly typed: argument mismatches or a renamed step surface as an ArgumentException, TargetParameterCountException or null-reference at run time, not as a build error. The cleaner fix is to widen Visualiza and Coluna to internal, since both test classes live in the same assembly. Then I can drop Rel and call RelatoriosModulosTests.Visualiza(frm) and RelatoriosModulosTests.Coluna(rel, "TotalRecebido") directly. I could move them to a shared helper class instead, but that is more churn than needed.

Once Rel is gone, the System.Reflection using may no longer be needed here. It probably still needs a look. The assertions stay the same: the listing contains the id_caixa line, and the TotalRecebido column is exactly "100".